The "copy to folder" and "copy to iTunes" entries in the media context menu show fixed or default labels rather than localized, user-facing export wording. Users in any language should see properly translated "export to folder" and "export to iTunes" actions, consistent with the other menu entries.

In this code the context menu's MenuItems are collected with CompactMap, and the show-album item gets its Header set to ShowAlbumLabel by hand. That is needed because the menu lives in its own popup and cannot bind to this view's properties. The two copy commands, ContextMenuMediaCopyToFolder and ContextMenuMediaCopyToiTunes, get no such treatment, so they keep whatever header they were declared with. That header is probably not localized and does not use the "export" wording.

I'll use the same pattern as show-album: filter playTrackMenuItems by matching the item's Command against Shared.Dispatcher for each command name, then set Header from Localize with "ExportToFolder_UserAction" and "ExportToITunes_UserAction". This keeps every header fix in one place and avoids trying to bind across the popup boundary. I still need to confirm those two resource keys exist in every language file. If a command is missing from a given menu, the filter matches nothing, which is harmless. A test should open the menu and check that both headers match the localized strings.